In the weekly payment details form, and in several MIS report forms, the call that takes the first four characters of the financial year text (for example "2015-2016" giving "2015") does not resolve to the string function. It should, so these forms build and their year filters keep working.

Right now the @FY parameter is filled with an unqualified `Left(strFinancialYear, 4)`. These classes are probably Windows Forms. Inside a form, the name `Left` binds first to the form's own integer position property, not to the Visual Basic string function, so the call either fails to compile or at best reads oddly. Qualifying it as `Strings.Left` makes the intent explicit and leaves the behaviour unchanged: a string shorter than four characters comes back whole, and Nothing gives an empty string. I prefer this to rewriting with `Substring(0, 4)`, which would throw on short or null year text and change the semantics.

The same pattern appears in frmMISReports, in frmMISReportNew (in the DataTable `Select` filters and the @AY parameter), and in the code that sets @FinancialYear. I'll fix all of those together and search the project for other bare `Left(` calls inside forms. A test should confirm that the project builds and that a year such as "2015-2016" still gives "2015" for @FY.